Two checks in the MinEvent tests prove less than they appear to. The client-side ExecuteConsoleCommand case just fires another quit command and expects the same "Quitting game..." text as the server case. The particle-spawn log check builds its expected rotation and colour text with the same formatting the code under test uses. Both should pin observable behaviour so that regressions actually fail.

The client half of the ExecuteConsoleCommand test clears the console output, fires `q` inside `AsClient` and expects "Quitting game..." again. That repeats the server assertion almost word for word, so it says little about what running a command on a client really does. I want a client command with a side effect I can inspect. Moving the held weapon mesh with `m z 2` works well. `ConsoleTests.HoldWeaponMesh(Vector3.zero)` already builds a held weapon with a `WeaponMesh` transform. I'll make that helper internal and call it, not copy it. Starting at zero means a local z of exactly 2f can only come from the command. The server half with `quit` stays as it is.

In the SpawnParticleAtPosition test, the expected log line interpolates `Quaternion.Euler(90, 0, 0)` and `new Color(0, 0, 1)`. That reuses the same ToString formatting the logging probably relies on, so the check is circular: a change in precision or layout would still pass. I'll write the literals out instead: rot (0.70711, 0.00000, 0.00000, 0.70711) and color RGBA(0.000, 0.000, 1.000, 1.000). The position part and the separate `sound 'zap' by` check stay as they are. These tests should pin the exact text a user sees in the log and a real change in state, not just that some code ran.